Two crashes in player data handling. First, the daily sign-in check throws on some devices: the stored last-sign date string cannot be parsed under the device's regional settings. Second, rewarding a race result can index past the end of the win-level experience table when the activity difficulty level equals the table's length. Both paths should log or work instead of throwing.

The sign-in check calls DateTime.Parse(pPreSignDate) with the current culture. The stored string was probably written under a different or invariant culture, so parsing fails on some locales and the whole check throws. I'll try DateTime.TryParse first so current-culture behaviour stays the same when it works. If it fails, I'll fall back to parsing with CultureInfo.InvariantCulture. I'm keeping the fallback as a plain Parse rather than swallowing the error. A string that neither culture can read is likely real corruption, and inventing a date would quietly change sign eligibility. What the code does with signTime after that, comparing DayOfYear and Year against curTime, is unchanged. I still need to check how pPreSignDate is written, to be sure the invariant format matches.

In SetUniqueLevelByRank and the second rank method, the guard is `level > GlobalInitValue.pWinLevelExp.Length`. That lets level equal Length through, which is one past the last valid index. I'll make it `>=` in both places and leave the log message as is. Tests should cover: a date string in a non-current-culture format parsing correctly; level equal to Length being rejected with the error log; and level equal to Length - 1 still being accepted.